The MK64 device service no longer lines up with the shared device code around it. The announcement status, the boolean-parameter setter and the nonce key tables now have different names and shapes elsewhere, so this file refers to members that no longer exist. It needs to follow those shared definitions, with the protocol values kept in the one documented place, so the MK64 library builds again. The behaviour of the input check, the temporary/permanent toggle and the key construction must stay the same.

Three parts of this file still use names that have moved.

The input check reads device RAM at address 45. It returns true for 0x10. For firmware "4TBIP", "4TBIN" or "E16PG" it also returns true for 0x35, provided an announcement is in progress. It tests that by comparing the current announcement status against AnnouncementStatus.None. The enum's resting value is now Idle, so I compare against Idle and keep the rest of the condition exactly as it is.

The temporary/permanent toggle writes each changed flag through SetBoolParameter with isOn and overrideReset: true. The setter now takes a single value argument, so I pass value: newTemp and value: newPermanent. I still need to look at whether the new setter always does what overrideReset: true used to force. If it doesn't, the flag write could behave differently, and I'd rather check that than assume it. The RebootPIC call after a permanent change stays where it is.

CreateKey uses private fields _appkeys, _appkeyops and _suffixkeyvals. Those tables are now public static members of the partial Mk64CommunicationService: AppKeys, AppKeyOps and SuffixKeyValues. They sit there with the other protocol constants and are documented. The sensible move is to point CreateKey at them rather than keep local copies that could drift apart. The length check against the security code, the 8-byte key and where the suffix goes at the end all stay as they are; only the names change. The private fields probably go away, and nothing else should read them.

Other files in the project also change names for the same reason, such as the MemoryDataType members, so the whole library should build before I call this done. A test should check three things. The input check gives the same result for 0x10 and 0x35 across idle and non-idle announcement states, for both a listed firmware and an unlisted one. CreateKey produces the same bytes for a fixed security code as before. A wrong-length security code still throws ArgumentException.